Enemy types in the headshot statistics code are compared as bare integers (2, 3, 4, 5, 6), so it is hard to tell which enemy each branch counts, and the counts can drift if numbering changes. Each branch should name the enemy type it means, with counting behavior unchanged.

Today the headshot tally in GameStatistics checks `enemyType` against raw numbers. Type 2 goes to `m_addHPHitHeadCount`, 3 to `m_snipeHitHeadCount`, 4 to `m_grenadeHitHeadCount`, 6 to `m_rpgHitHeadCount` and 5 to `m_MACHI_HitHeadCount`. The comment above already warns that these numbers differ from the mission type numbers used by GetHitHeadCount, so bare literals invite mix-ups. `EnemyModel.E_ENEMY_TYPE` already has names for these types. I'll compare against the enum cast to int (CURE, SNIPE, GRENADE, RPG, MACHI) rather than changing the parameter type. That keeps callers and the if/else order as they are.

The same cleanup probably belongs in other spots that test `enemy_type` against literals, such as the level 1 boss skill check for 13 (KINGSHIELD) and the survival-arena last-shot check for 13, 14 and 15. One thing still needs a look: I have to confirm each enum member's value matches the old literal, since a mismatch would quietly move counts into the wrong counter. A test should pass each of those types and check that only the matching counter goes up. It should also pass a type outside the set and check that none of these per-type counters change.